In the experience bar methods of InterfaceGUI, local values are declared with a throwaway 0.0f and then reassigned on the next line. This adds noise without meaning. Tidy these methods so each value is initialized where it is computed, with the bar behaving exactly as before.

SetExpBar declares realValue as 0.0f and only afterwards assigns _percent / 100, which then goes to expBar.sliderValue. SetExpBarWithCurrentValueAndMaxValue does the same with temp, first 0.0f, then currentValue over maxValue as floats times 100, before setting expLabel.text and calling SetExpBar. The zero is never read, so the split declaration is only clutter. I'll fold each into a single initialized declaration and keep the comments explaining the 0–100 scale and the round trip through a percent. I'm not collapsing that round trip, even though the comment admits it is redundant. It would touch SetExpBar's public contract, which other callers probably rely on.

The results don't change. A maxValue of zero still divides by zero into infinity or NaN, as it does now, and this tidy leaves that alone. A test only needs to confirm that 30 of 120 still gives a slider value of 0.25 and the label "30 / 120".